The program check flags a symbol as unknown even when an object in the object configuration carries that symbol, such as a memory bit named "Start". Only symbols from the symbol list are accepted today. Users get false errors for valid programs. Symbols given to configured objects should count as known.

Right now ProgramValidator.Validate builds its set of known symbols from program.Symbols only, with case-insensitive matching. An operand that matches SymbolPattern and is not in that set becomes an "Unknown symbol" error. A symbol set on a timer, counter, memory bit or any other configured object is ignored, so "LD Start" fails even when a memory bit is called Start. I will add the symbols of the configured object collections to the same set: Timers, Counters, MemoryBits, MemoryWords, ConstantWords, FastCounters, Registers, Drums, ShiftBitRegisters, StepCounters, Messages and ScheduleBlocks. I treat them all as BaseObject and skip null or empty symbols. Objects without a symbol are common, and an empty entry would only add noise to the set.

Merging everything into one set keeps the lookup and the case-insensitive comparison as they are. I also need to update the class summary so it says symbols can come from the object configuration. A test should build a project with "LD Start" and a memory bit whose symbol is Start, and expect no messages at all.